After a new move list is set, the dancer has no current move until one plays. If a hold, pose or reverse command arrives in that gap, it should simply do nothing. It should not fault on the missing move. Players can press these buttons at any time.

Today PerformHold, PerformPose and PerformReverseMove each go straight to reading currentSequence. They check holdable or reversible, the type, and next. Right after SetMoveList there is probably no sequence yet, so currentSequence is null. Any of these three commands then dereferences null and throws. The intent is clear: with no move playing, there is nothing to hold, pose or reverse. So the right behaviour is to return quietly.

I'll add an early return on a null currentSequence at the top of each of the three handlers. I prefer this to defaulting a sequence in SetMoveList, because starting a sequence would change what plays and when. Folding the null check into the existing conditions would also risk their else branches running against null. Other command handlers may read currentSequence too, and they still need a look. The test builds a SoloFreestyleDance scene and sets the move list. It then sends HOLD, POSE and REVERSE, each enabled, and asserts that currentSequence is still null.